In the pipeline tests, the two S3 tests, the full run with cloud type S3 and the repository S3 copy test, each repeat the same block of configuration before calling the helper that seeds a bucket with an old object. That block sets the moto endpoint, the test credentials, the bucket, the folder and one-day cleaning. The duplication makes the tests noisy. It also lets one test's setup drift from the other's. I want the bucket-seeding setup to carry that configuration itself, so each test only names the bucket and folder it uses, and the tests still behave exactly as now.

Right now `BaldeComObjetoVelho(c)` takes a `ClsConfigCopy` that the caller has already filled in. It builds an `AmazonS3Client` from `S3AccessKey`, `S3Secretkey` and `S3EndPoint` with path-style addressing, then creates `S3Bucket`. It writes "-3d" to `RelogioS3` so that "velho.txt" is stored three days back. Both S3 tests set the same five properties by hand before calling it: the endpoint from `ServidorS3()`, the keys "teste"/"teste", the bucket, the folder and `S3Deldays = 1`. Only the bucket and folder differ between them: "balde"/"copias" in one and "balde2"/"copia" in the other.

The helper already depends on those values to work, so they belong inside it. I'll have it take the bucket name and folder as arguments and assign all five properties at the top, before it builds the client. The order matters because the client is built from those same properties. I'll also update the doc comment to say that the helper points the configuration at the moto server with one-day cleaning.

Another route would be a separate "configure for S3" helper that each test calls first. That still leaves two calls which always go together, and the seeding helper would still quietly depend on the first one. Folding the setup into the seeding helper removes that hidden order. Passing bucket and folder explicitly keeps the tests readable, and it keeps the assertions that name "balde" in sync with the call.

Everything else stays as it is. The pipeline test still sets `CloudTipo` to s3 itself, because only that test needs it. The repository test doesn't set it today, and I'm not adding it there. Each test keeps its own bucket name, so the two can't collide on the shared moto server. The assertions are unchanged: "[FIM ENVIAR S3]" in the message and the listing of keys in "balde". Since this is a pure refactor, the check is that both tests still pass with the same expectations. The upload should still appear under the folder and "velho.txt" should still be cleaned. I should probably also search for any other callers of `BaldeComObjetoVelho`, because the signature change would break them.